The slab load table saved into a Revit document's project information is not loaded again when the document is reopened. The load-table editor opens empty or stale. Opening the slab load command should show the table the document holds.

Saving already works: the existing test checks that the GSSlabLoadInform schema entity on ProjectInformation holds GsParameters with 荷载类型 "面均布力" and 荷载名称 "活q3.5". The dialog, though, fills its grid straight from TGsGlobal.GetLoadTable(type) and never reads the document. After a reopen, that in-memory list starts empty, and the stored table is never used. I will give TGsGlobal a ReadLoadTable(type) that sends each type to the matching TGeneralInform pair. Column is 1, wall 2, slab 3, brick 4, and anything else falls to beam. The dialog calls it just before GetLoadTable. If the document holds nothing for that type, the current table should stay, but that depends on how the Get*LoadData methods handle missing data, so that needs a look.

The test extends the existing save case. It clears load table 3 to mimic a reopened document, then runs TEleSlabLoad again. It asserts that the table comes back with exactly one record whose sParameter is "活q3.5".